When a new message arrives for a conversation in the chat list, the row moves and its last message changes, but its unread badge, bold text, colour and badge width do not refresh until the list is rebuilt. Unread chats should stand out immediately. Separately, the chat list toolbar only offers Settings; users also need a way to start a new group from there.

When an incoming message matches an existing chat, the update handler increments ToReplaceWith.PendingMessage and raises LastMessage and PendingMessage on that item. It then raises PendingMessage, GetFontAttributes, PendingMessageVisible and BadgeWidth on the page itself rather than on the item. The row's bindings listen to the item, so those notifications reach nothing. The count text updates, but the badge stays hidden or wrongly sized and the title keeps its old weight. The fix is to raise them on ToReplaceWith, and to add GetColor, which probably also depends on PendingMessage. Resetting ItemsSource would also refresh the row, but it is heavier and loses scroll position. The row is removed and reinserted right after anyway, so correct item notifications are enough. A test should check that after one incoming message to a chat with zero pending, the badge becomes visible and the font and colour switch to the unread style.

For groups, I am adding a secondary "New group" item next to the existing Settings item, bound to AddGroupCommand. I still need to confirm that the command exists and opens group creation. The Resx using appears unused, so I am dropping it.